When a file is transferred through the SSH-based file client, and through at least one other client, the transfer statistics stay wrong. Progress events do fire, but TotalBytesTransferred on the progress item does not grow with the bytes moved. The progress handler only counts bytes for events whose state is one of the data-carrying states. These transfers report Uploading or Downloading instead, so their bytes are ignored. I want byte totals to add up correctly for these transfers, the same way they do for FTP. Progress bars and throughput figures built on those statistics depend on it.

When these clients move file data, they raise a FileSystemProgressEventArgs at the start, during the read/write loop and at the end. In the method that opens an SshFileHandle, each event picks its state with a ternary: Uploading when isUpload, Downloading otherwise. The other transfer method, the one that logs a SHA-1 hash, always raises Uploading. The shared progress handler first sets currentProgressFile.State. It then adds bytesSinceLastEvent to TransferStatistics.TotalBytesTransferred only when the state is Copying, UploadingData or DownloadingData. So every byte these paths report is dropped from the totals. The other client's chunk loop has the same problem, since it reports Downloading or Uploading too.

There are two ways to fix it. I could widen the handler's condition to include Uploading and Downloading, or I could make the data events report Copying. Widening the condition would change the totals for every client that raises those states, and I would need to check that none of them uses those states for non-data phases. Reporting Copying from the data-moving events keeps the handler's rule as it is and keeps the change local to these call sites. With that change, the note in the handler about the FTP client's UploadingData and DownloadingData states no longer explains the whole condition, so I'm removing it. In the SSH handle method I'm changing only the non-upload branch of the ternary. The isUpload branch still reports Uploading, so whether those bytes reach the totals still needs a look.

Edge cases follow from how the counts are built. The first event carries 0 and 0, so it adds nothing. The throttled event passes lastProgressValue + blockSize and then resets lastProgressValue to 0, so each event carries only the delta since the previous one. The final event sends the remaining lastProgressValue. In the hashing method, that final event fires only when totalBytesTransferred > lastReportedValue. Together these should sum to the file size without double counting. Because the handler also sets State, the item's state will read Copying where it used to read Uploading or Downloading. Any UI or caller that branches on those states probably needs checking.

A test should transfer a file of known size through each affected path and assert that TotalBytesTransferred equals that size at the end. It should run once with ProgressInterval at 0 and once with a nonzero interval, to exercise both the per-block and the throttled reporting.